The project editor's view model has several small robustness problems. When a project file fails to load partway through, for example with a bad record, the editor is left holding the new header alongside the old file list. Re-adding a file that already exists reports the duplicate message even when replacing it fails. The start-file combo box can end up pointing past the end of a list that shrank after files were removed. The tag selection can throw when the tag list is missing. An unknown baud rate leaves the picker's selected index out of step with the value. These should all behave consistently.

In the load path, the view model assigns PrjHead from stream_4K right after the CRC check. It then walks the record addresses, and later steps can still fail and return early. When that happens, PrjHead already holds the new header while FileRecords, ProjectData and the start list keep the old project. I want the header parsed into a local and committed only next to FileRecords and ProjectData, once the records are known to be good. The project class is getting the same treatment, and it also now checks the new header's UsedSize directly rather than through PrjHead. Reading RecordAddress from the local header keeps everything in this method consistent.

AddLast calls Replace when the path already exists and ignores what comes back. The doc comment even admits that the duplicate message appears when replacing fails. Replace returns an error object, so I'll capture it and return a LoadResult carrying it when it is non-null, before touching TagListItems selection. The comment should then say that a failed replace is reported as a failure.

For the start selector, the code clears SelectedIndex and detaches the combo's DataSource before setting mStartSource.DataSource to the new list. If files were removed, the binding source's position can still refer to an index beyond the new count. Calling ResetBindings(false) on mStartSource first should probably settle its position before rebinding. I need to confirm this in the UI. The SelectedIndex setter checks bounds against TagListItems.Count but never checks for null, and AddLast already guards TagListItems != null, so the setter needs the same guard. When the baud rate isn't found in list_baudrate, _Baudrate falls back to the first entry but _BaudrateList_SelectedIndex isn't updated. I'll set it to 0 so the picker matches the value.

Tests should cover these cases. A load that fails after the header parses should leave PrjHead and FileRecords unchanged. AddLast with an existing path whose Replace fails should return that error. Setting SelectedIndex with no tag list should not throw. An unknown baud rate should select index 0.